Code that uses the STPane pane constants breaks. BOTTOM_RIGHT, TOP_RIGHT, BOTTOM_LEFT and TOP_LEFT are null today, and so is the schema type that every Factory call passes to the loader. Callers need real shared Enum instances and a usable schema type, so they can compare panes and parse values.

STPane declares its static readonly SchemaType type and the four pane constants with no initializer, and I see no static constructor that sets them. So every one of them stays null. Factory calls then hand a null type to the type loader. Any reference comparison against TOP_LEFT and the others also fails, as does any call to intValue(). The INT_ codes themselves are fine: the comment says they equal Enum.intValue(), with TOP_RIGHT giving 2.

I could write a static constructor. Field initializers are simpler and match the pattern that STBrType, STSheetState, STOrientation and the rest get as well. type comes from XmlBeans.typeForClass on typeof(STPane). Each constant comes from Enum.forInt with its INT_ code, so it is the same instance that forInt hands back elsewhere. Those sibling types get the same fix at the same time. A test should check that type is non-null, that STPane.TOP_RIGHT is the same reference as Enum.forInt(2), and that each constant's intValue() matches its INT_ code.